Recording a grid fill on a SubD for undo does not fully work. The grid-fill undo operation only restores the control mesh on undo. Running, updating or redoing it should leave the mesh alone, so the caller's fill is kept and only recorded for undo.

The operation in namespace Teltazo.SubCommands has a persisted SubDExecutive field, subd. Its Undo calls UpdatePolyBrepFromUndoStream(polyBrep) to put the control mesh back. It does not define ExecuteCommandInternal or Update, so whatever the base class does for those steps probably still applies to this operation. The fill is already made by the caller before the operation goes on the stack, so running or updating it must change nothing. Otherwise the operation could redo or disturb geometry that is already correct.

I'll add overrides of ExecuteCommandInternal and Update that return IwModelerErrorCodes.Success and leave polyBrep untouched. A doc comment will say that the caller makes the fill and this operation only records it. That is simpler than moving the fill logic into the operation. I still need to check how redo goes through these methods. A test should do a grid fill, then undo, redo and update. It should check that execute and update leave the mesh unchanged and that undo restores the mesh from before the fill.